The material-calculation library does not build. Several files still import `Notifies` as a plain namespace, even though the notification types are now nested in `TELVINO.ConTeSt.MtrlCalcBO.Notifies`. The water-bath filter also calls `Math.Pelsania`, which `System.Math` does not define. The project needs to compile so the strength fits can run and be covered by tests, with no change to their behaviour.

At the moment this file opens with `using Notifies;`. That no longer resolves, because the notification types live inside `TELVINO.ConTeSt.MtrlCalcBO.Notifies`. A `using static` directive on that type brings its nested types into scope without qualifying every use, so I'll switch to that. The same directive needs to go into the sibling files that have the old import. I'll also drop any imports that become unused, such as the `TestResults` and `Interpol` ones elsewhere. One other file switches on the old `MSelChanged` and `MFAdapChanged` cases. Those probably have to become `MFPointSelChanged` and `MFPrelFccAdapChanged` to match the event enum, but I'll check the enum before renaming them.

Both the count and Search filter water baths on `Math.Pelsania(wb.TargetTemp - 20) <= 2`. The intent is clearly an absolute deviation, so `Math.Abs` is the right call, and the comments already describe "within 2 degrees of 20". The bound stays inclusive at 2 in both places, so the count still matches the points Search collects. A test should build baths at and just past that window and check that only the in-range ones feed the fit. It should also check that fitting measurements generated from known parameters gives those parameters back.